The key tip popup is drawn as a per-pixel alpha layered window, but its edges and semi-transparent areas come out tinted dark instead of blending with whatever is behind the window. Each time a tip is shown, a GDI device context also leaks, because it is released with the wrong cleanup call. Key tips should blend cleanly, and showing and hiding them repeatedly should not leak GDI resources.

The layered-window update renders into tempBitmap and converts it with GetHbitmap(Color.Black). It sets blend.AlphaFormat to AC_SRC_ALPHA, so the source alpha channel is honored. The background argument is the colour that pixels get composited against when the HBITMAP is created. Color.Black is opaque black, so transparent and partly transparent pixels pick up black and lose their real alpha, which gives the dark fringe. I will pass Color.FromArgb(0), which is fully transparent black, so the alpha channel should come through unchanged. Edges that were anti-aliased against transparency should then blend properly with the desktop.

The cleanup path is wrong as well. The DC from CreateCompatibleDC is released with NativeWindowMethods.DeleteObject. The correct call is DeleteDC, and with DeleteObject the DC is probably never freed. I keep the existing step that selects hdcOld back into the DC first, then call DeleteDC. DeleteDC needs to be declared in this class through a DllImport of gdi32.dll, which requires adding System.Runtime.InteropServices. NativeWindowMethods might already expose DeleteDC, and that is worth checking. The hBitmap and screen-DC release paths stay as they are. To test, show and hide key tips many times while the process GDI object count stays flat, and check that a semi-transparent pixel at the edge of a tip shows the colour behind it rather than black.